The design document type is referred to throughout the codebase by the unclear name CRD.DRI. That makes the merge and sync code in this file hard to follow, because its casts and return types hide what kind of object is being handled. The type should carry a readable name, DesignDocument, everywhere it is used: here, in the item-tree setup, in the preferences object and in the string-literal editor. Every call site should agree on it so the project builds. Behaviour must not change. Loading, casting and folder/document merging should work exactly as before.

In this file the design document type shows up in four places, always as CRD.DRI. LoadDesignDocFromPath is declared to return it and ends with an `as` cast on the loaded package. The merge step that rebuilds folders casts the result of pFVH() on t2 and t1 through object to this type. The removal path casts TngZ() to it before calling bnOf(id), and only when GgJQ(id) is not a C9U. The rename pass casts pFVH() of t1, t2 and t3. The logic is sound; the only problem is the name, which tells a reader nothing about what these values hold.

I'm going to rename the type itself to CRD.DesignDocument and update every reference, rather than add an alias or a wrapper in this file. An alias would leave two names for one type, and other files are being renamed the same way (RadioButtonSet, SpecGenPrefs, UIBase, CompositeEdit), so a single real rename fits with them. The casts keep their current shape: the double cast through object stays, as does the `as` that returns null on a mismatch. As the comment in the item-tree setup notes, a wrong type through the object cast shows up as an InvalidCastException at runtime and not at compile time. So the compiler will not catch a missed runtime mismatch, and I have to be careful that nothing quietly ends up pointing at a different type.

Other places have to change in step. The item-tree Jjhv call, the JDx preference class's GetCommonIds and GetCommonOtherIds, the string-literal editor's hjpF call, the eqqt value tuples and the SyncDesignDocument parameters all use the old name. I'll search the project for any remaining CRD.DRI text. Serialized type names also need a check: if anything stores the type name, renaming it could break loading of existing files. That still needs a look.

For testing, the existing merge tests should pass unchanged. The most useful test loads a package through LoadDesignDocFromPath and asserts it comes back non-null as DesignDocument. A second test should run a folder merge and a rename pass and confirm they produce the same tree as before.